Formula tokens that take two formulas joined by a separator, and tokens that take an item sequence, do not parse their arguments correctly. The argument text inside such a token is ignored and parsing reads from the surrounding input instead. These tokens then fail or consume the wrong text. They should parse the same way as the other token forms, so valid formulas using them are accepted.

In `FormulaToken`, the parser has already split off an `arguments` cursor for the token's argument segment. The success check in both branches is `arguments.IsAtEnd()`. But the two-argument branch runs `FormulaNode.Parse`, the separator `TreeNode.Match` and the second `FormulaNode.Parse` against the main `cursor`. The item-sequence branch does the same with `ItemSequence.Parse(cursor)`. So the children come from text after the token, while `arguments` never advances. The end check can then only pass when the argument segment is empty. The usual result is failure, with the context message pushed and the cursor rewound. In the other case, a token with empty arguments quietly takes children from the text that follows it.

The fix is to point every parse and match in these two branches at `arguments`, matching what the end check already expects. I'm not dropping the `IsAtEnd` check or reading from `cursor` and comparing positions afterwards. The segment cursor is what bounds the token, and it is how trailing junk inside the parentheses gets rejected. Rewind on failure stays as it is. I should also check that the earlier branches of this method read from `arguments` the same way. Tests should cover several cases. A two-argument token with both formulas and the separator should parse to two children. A missing separator or extra text inside the segment should fail. An item-sequence token should take only its own items. Text after the token should be left for the caller in every case.